Updating a root account whose stored record has no domain does not work. With no domain on the update, or with a domain given for the root user, `UpdateUser` on the user directory faults before it saves anything, so an administrator cannot change details such as the root user's email. Root users are meant to be able to exist outside any domain. Updating one should succeed in both cases, with or without a domain, and the new values should be saved and returned by `GetUser`. Validation for ordinary domain users must keep working as it does now.

`UpdateUser` assumes both the incoming `userInfo` and the stored `dbUserInfo` carry a domain. The opening access check is guarded by `userInfo.Domain != null`. With no domain on the update, the `IsAccessAllowed` calls are skipped entirely. The code then goes on to dereference `userInfo.Domain.Id` in several places. The duplicate-login query compares it against each other user's domain id. `GetDomain` is called with it. The domain-change check compares `dbUserInfo.Domain.Id` to it. At the end `dbUserInfo.Domain.Name` is copied from `userInfo.Domain.Name`. A root user registered without a domain breaks this. If the update has no domain, the `GetDomain` call throws at the latest. If the update does carry a domain, the comparison `dbUserInfo.Domain.Id != userInfo.Domain.Id` throws because the stored root has no domain.

I don't want a null guard at each of these places. I'd rather compute one target domain id up front, using -1 to mean "no domain", and use it everywhere. The access check then always runs, with `DomainAdmin` or self-access `User` on `targetDomainId`, instead of being skipped when the domain is null. I still need to look at how `IsAccessAllowed` handles -1 for the root account. The self-access branch is probably what lets root through. The duplicate-login query maps each other user's domain to the same sentinel, so it compares like with like.

`GetDomain` is only called when a domain was supplied. Otherwise `currentDomain` stays null. The existing check that rejects a null domain for non-root users stays in place, so an ordinary user still cannot be saved without a domain. The domain-change rule applies only when the stored user already has a domain. A stored domain cannot be switched or dropped. A domainless root may take on the domain it is given. At the end the domain is created or renamed only when the update supplies one. A domainless update leaves the stored domain untouched.

One edge case needs care. With the sentinel, two domainless users sharing a login now count as duplicates. Before, users whose stored domain was null were excluded from that query. I think treating "no domain" as one scope is right for logins. Another edge: when a root is given a domain, `dbUserInfo.Domain` is built with `new DomainDescription()` and only `Name` is copied. I should check whether the id also needs carrying over, or whether that is handled elsewhere.

The test should register domain 7 and a root user with no domain. It should call `UpdateUser` with a new email twice, once with no domain and once with domain 7. Each call should get a successful `BusinessResult`, and `GetUser` should return the new email. The existing login tests cover the ordinary domain path and should keep passing.